The task scheduler window does not build cleanly: a lambda it queues is rejected as ambiguous, and it imports a namespace it has no need for. Each job entry in the list should also keep the command-line arguments that job runs with.

The window imports both System and Microsoft.Win32.TaskScheduler, and as far as I know that library defines its own Action type. So the bare `new Action(() => kontener.ScrollControlIntoView(gb))` passed to BeginInvoke probably cannot resolve. I will qualify it as System.Action instead of aliasing or dropping a namespace, because the scheduler types are used elsewhere in the window. The code that scrolls the checked group into view after layout stays as it is. The using for subiekt2sklep.Formatki.Marketplace looks unneeded here, or may not resolve. I still need to check that nothing in the window uses it before I remove it.

The list item class holds Priorytet, Nazwa and Panel, and ToString shows "priority. name". I am adding an Args string property for the command line the action runs with. The new GetArguments builds that line from --shop= and the job switches. I still need to check where Args gets filled and read. A test should confirm that the window compiles, that the list text is unchanged, and that an entry keeps the arguments it was given.